The equations panel that groups check results into collapsible sections no longer fits the rest of the desktop library. The unit service's shared accessor is being renamed across the library, and this panel still reads the utilization converter through the old name. Its using block also lists many namespaces it never uses, some of which are probably stale after the buckling and imperfection code was reorganized. The panel should build against the current library, show the same utilization text in each section header as before, and import only what it needs.

Right now the panel builds one EquationTypeExpanderUC per equation type. There are two places that do this. In the first, a grouped loop computes `util` from the items in each group with GetUtilization. In the second, the group type comes from `equationsList.model.EquationType`. Both turn the utilization into a header image through DisplayStringHelpers.GetUtilizationString and CalculationDetailsHelper.GetEquationAsImage. Both get the converter from `UnitService.Instance.UtilizationConverter`. Each one also restores its expanded state by matching `item.EquationType` against the group's type.

The main reason to touch this file is that the shared UnitService is now reached through `UnitService.Default`. The other equation controls are moving to that name as well: ST_BucklingBaseUC, CS1000_TensionUC and the expander control that sets EqImage.Source. If this panel keeps calling `Instance`, it is the odd one out, and once the old accessor goes it probably stops compiling. I could keep `Instance` as an obsolete alias and leave this file alone. I'd rather not. Two names for one singleton is exactly the kind of drift that causes this cleanup in the first place, and the sibling files are all switching anyway. So I swap both call sites to `Default` and change nothing else in those expressions. The converter property, the image helper and the expanded-state predicate all stay as they are.

While I'm in the using block, I trim it. Several imports look unused by anything this file touches. These include BelveZa.Library.Enums, the DesktopUI Interfaces, Models, Settings and ViewModels namespaces, the Section5_3_Imperfection.Effects namespace, the two EN1995_1_1 Section8_2_9 namespaces, the EN1993_1_2 cross-section checker, and the Torsional buckling checker. The torsional one matters most. The buckling control now takes an ST_TorsionalBucklingBase from the reorganized Section6_3_1_Buckling area, so the old Checker.Torsional namespace may no longer exist at all. I keep the imports the file still relies on: Factories, Services, the Section5_3_Imperfection, CrossSection, BendingAndCompression and both LateralTorsionalBuckling checker namespaces, and the ULS and Fire equation namespaces. I need a clean build to confirm nothing I removed was carrying an extension method. GetUtilization is the one I'm least sure about. It probably lives in Steel.Library.Helpers, which stays.

There are edge cases. The second call site sits behind the existing comment about the model needing to be non-null, even though the earlier branches allow null. I'm not changing that logic here, only the accessor name. The visible output depends on `Default` handing back the same service with the same UtilizationConverter that `Instance` did. If the rename also reset or split the unit settings, the header percentages would silently change format. So I want to check how `Default` is set up.

Other places still need a search for `UnitService.Instance`, because more panels than the ones I know about probably read converters the same way. For testing, the build itself covers the namespace cleanup. Beyond that, a test should build a panel with known results for a couple of equation types and check two things. First, each section header shows the same utilization string as before, formatted by the current utilization converter. Second, a section that was expanded stays expanded after a rebuild.